The MCS-7101 switch model still names its four positions by zero-based numeric members of the Position enum, while the board and UI call them S1 through S4. That mismatch makes the model awkward to read and easy to get off by one. The enum members should be renamed to match the S1–S4 labels. Every place that compares against a position, including the line-colour and button-enable logic in this model, has to keep working exactly as it does now under the new names.

Right now the power-update method sets each LineColors entry to the enabled-or-disabled connected colour only when CurrentPosition equals the matching member of ADQ_MCS_7101_Link.Position, and to DISCONNECTED_COLOR otherwise. It sets each ButtonEnabled entry to true only when CurrentPosition differs from that member, then raises property-changed for both. Indices 0 through 3 are compared against members named _0 through _3. Those underscore-digit names look odd and do not match the S1–S4 labels the switch actually uses, so a reader has to mentally shift by one to link array index 0 to switch S1.

I am renaming the enum members to S1 through S4 in ADQ_MCS_7101_Link and updating the uses here. Index 0 maps to S1, index 1 to S2, and so on. The array indices stay zero-based because the view probably binds to them positionally, and I don't want to touch XAML bindings. The mapping order has to be exactly preserved, since swapping any pair would light the wrong line and disable the wrong button. I am not changing the underlying numeric values of the members. Anything that casts raw register bits to Position probably depends on those values, and that still needs a look in the link class.

Other references to the old member names elsewhere in the project, such as commands that set a position or any serialization by name, have to be updated too. The compiler will catch any code references that are missed, but not names stored as strings for serialization. A test should set each position in turn and confirm that exactly the matching line gets the connected colour and exactly the matching button is disabled, for both the enabled and disabled cases.